Placing a new engine is refused whenever it stands level with another room, even when that room is far away across the ship. Engines should be placeable in the same rows as other rooms as long as they keep clear of them. Also, once an engine is placed, the deck tile directly below its right end does not get its door opened, so the engine stays cut off from that deck. Both should work, and the behaviour should be covered by tests alongside the deck-tile purchase checks.

The placement check in ShipManager runs over every other room that the active engine reaches down into. It works out otherLeftSide from the active room's width instead of the other room's width. It then compares thisRightSide, which is the active room's own right edge, against leftSide - 2. The active room's right edge always lies to the right of its own left side, so that half of the test is probably true nearly always. That means any room in the engine's rows counts as an overlap, however far away it is. I will build the other room's span from its own anchor and roomWidth. An overlap then means that span touches the columns from two left to two right of the engine's anchor, which probably matches the rule for engines already placed. Two clauses cover both sides and also catch a room that contains the anchor.

The door problem comes from the neighbour scan. The left-side loop runs roomWidth times while it walks down rows, and the bottom-side loop runs roomHeight times while it walks across columns. For an engine that is wider than it is tall, the bottom scan never reaches the columns at its right end, so the deck tile there is never found. I will swap the bounds so rows go with roomHeight and columns with roomWidth, and change the offset and its comment to match.

A test places the quarters in rows 2–3 and a deck tile below, then puts an engine eight columns away. It checks that the confirm button is enabled and that the deck tile's wallTop is hidden afterwards. Beside it, I will pin that a deck tile bought with the view centred on an existing deck tile starts there with its button disabled.